This sign-up step view model, which handles Emirates ID and passport scans, no longer builds against the current shared helpers. Logging out now takes a reason, and the second argument of the localized-error lookup is no longer accepted under the name this file uses. The step should compile again and behave exactly as before. The user whose profile is cached during the Update Emirates ID flow should still be logged out, and every KYC error dialog should still show its message with the error prefix stripped. Without this, the Emirates ID and passport scan steps cannot ship.

Today the step calls `_loginService.LogoutAsync()` with no arguments when a cached user profile is found in the Update Emirates ID flow. Every error lookup goes through `LocalizationHelpers.GetError(key, stripErrorPrefix: true)`. That covers the unreadable passport, an unclear image, an expired EID, the redirect to the passport flow, a mismatch, association with another user, the error-count max-out dialog, and the exception wrapping in the error handler. The named argument ties each of those calls to the exact parameter name on `GetError`.

The breakage is in shared signatures, not in this step's logic. Sibling view models in the same module are being adjusted for the same reason. One passes `displayAlert: true` to `GetError`, and `ErrorHandler.HandleErrorAsync` now takes `showDialog:` instead of `displayAlert:`. So the boolean on `GetError` has been written under at least two names across the codebase, and neither can be trusted to match the declaration. Probably that is why this file fails to compile. `LogoutAsync` also appears to take a logout reason now, so the bare call fails too.

For `GetError`, I'll pass `true` positionally instead of guessing the current parameter name. One sibling file does the same, so the module stays consistent. The calls also stop breaking if the parameter is renamed again. Rewriting each message lookup is not needed, because the keys and the meaning of the flag do not change. The risk is that positional binding silently picks a different overload. Before relying on it, I still need to check that `GetError` has no overload whose second parameter could also accept a `bool`. I also need to confirm that the second parameter still means stripping the error prefix. If it now meant something else, such as showing an alert, the messages would change without any compiler warning.

For the logout, I'll pass `LogoutReasons.NotSpecified`. The code comment says the logout happens in the Update Emirates ID flow, which is not an expiry, a user action or a forced sign-out. Unless the enum has a more specific value for this case, "not specified" is the honest choice. I still need to check the enum's members and whether the reason affects anything downstream, such as analytics or a post-logout screen. If a dedicated value exists, it is better to use it.

Nothing else in the file changes. Cancellation tokens, the `_errorCount >= 3` check, the `RedirectToPassportFlow` handling that sets `NavigationServiceParameters.KYC.IdentificationDocumentType` to Passport, and the navigation to "ContactUs" all stay the same. Other callers of `LogoutAsync` and `GetError` elsewhere in the project will need the same treatment, and the sibling files show that work under way. A project-wide search for leftover `stripErrorPrefix:` and `displayAlert:` named arguments, and for argument-less logout calls, would catch the rest.

A test should pin down three things. First, with a cached profile in the Update Emirates ID flow, the login service is asked to log out exactly once with `LogoutReasons.NotSpecified`, and the step returns without going further. Second, on an unreadable or poor-quality image, an expired EID, a mismatch, or an ID associated with another user, the dialog text equals the localized message with the prefix stripped. Third, after three errors the max-out message is shown. Together these would catch the boolean binding to the wrong meaning.